The ribbon has no public way to reach the backstage menu it opens as its application menu, so callers and the designer cannot get at or configure it. Expose that menu as a read-only property. It should be hidden from the property grid, but its contents should be serialized by the designer.

The ribbon already keeps its backstage menu in the field `bhy`, but nothing public returns it. I'm adding a getter-only `BackstageMenu` property that returns `bhy`. I mark it `Browsable(false)` so it stays out of the property grid, and `DesignerSerializationVisibility.Content` so the designer writes the menu's contents rather than assigning a new instance. It has no setter on purpose: the ribbon owns the menu, and letting callers replace it could break whatever wiring was set up around the field. I still need to check whether `bhy` can be null before the ribbon is initialized. If it can, content serialization may need guarding.

In the same class I'm adding an internal `Rectangle bga` field. It probably holds a layout bounds rectangle for code elsewhere. Other files in the same change call `ColorScheme` and `bem.ProcessMouseMove` instead of the old members, so those accessors need to match. A test should check that `BackstageMenu` returns the same instance every time it is read, and that the generated designer code serializes the menu's contents.